Saving the part 1 table 2 summary for an audit sometimes fails, because the UPDATE of part1new13 runs on a connection that is not open at that point. The revised totals (vii, ix, xii_b, xiii, vi_c) are then never persisted. The save must go through reliably whatever state the connection is left in by earlier code.

Right now the code builds Sqlcmsta1 on this.Con and executes it. It does not check whether Con is open. The comment says the summary row is edited only in memory, so this UPDATE is the only thing that persists it. If an earlier step closed Con, or never opened it, execution throws and all ten columns are lost together. I'm not certain which earlier path leaves it closed; that still needs a look.

The smallest fix is to open Con just before the command when Con.State is ConnectionState.Closed. I'm not switching to a fresh using-scoped connection, because the rest of this method and its callers share this.Con and probably expect it to stay open. I'm guarding on Closed rather than calling Open unconditionally, because Open on an already-open connection throws. A test should run the save twice in a row with Con starting closed, then open, and confirm both persist the ten columns.